In the test scene, the register screen's field indicators for e-mail, password and name do not work the way they do in the game. The sign-in tests need e-mail registration and login to check these fields: a bad address should show an error and send no login request, and a valid one should register. That can only be checked if the indicators are set up and live like in the real scene.

Right now the scene setup creates each indicator under mm.regaSys as a twinStopHelper and passes it through Fill at once, as part of the same expression. Only afterwards does it set ind.type to the loop index and ind.logic to gl. So whatever Fill does with the component happens before it knows which field it stands for and which logic object it reports to. I can't be sure what Fill reads, but doing it before type and logic are set is probably why the indicators end up wrong. I'd rather create the child, set type and logic, and then call Fill, than make Fill take extra arguments. The indicator is the only place that needs this order.

The second part is mm.regaSys itself. It is in the list of windows that get SetActive(false) before Activate(), so the indicators sit under an inactive object. Their Unity callbacks probably never run, and the register checks never take effect. I'll take regaSys out of that list and leave every other window deactivated as before. Keeping the register system active may change the startup state for other tests, so the existing sign-in tests still need a look. The new tests should pin down a few cases: an invalid address like "abc" gives error 114 and sends no request, and a valid mixed-case address logs in lower-cased with isReg true and loginLvl 1. A password under four letters must not send a login, while a four-letter one goes through.